The public static property on OutputWriter that controls how much output is written is misspelled as "Verbository". Callers in the commands, structure visualizers, the command-line entry point, the MSBuild tasks and the tests all have to use the misspelled name. It should be spelled "Verbosity" everywhere, so the API reads correctly and is easy to find.

OutputWriter keeps the current level in a private field _verbository and exposes it through a public Verbository property. Write and WriteLine compare that field against OutputVerbosity. The doc comment also uses the misspelling. In this commands file, WriteConflictingVersionsIfVerbose and ReportAnalysis both check Verbository == OutputVerbosity.Verbose. The name is just a typo, and because the property is public, it has spread to every caller.

I am doing a straight rename of the property, its backing field and the doc comment. I am not adding a Verbosity alias next to the old name. Every user I know of, including the MSBuild tasks, the Program entry point and the test helper, can be updated at the same time, so there is no reason to keep two spellings. Behaviour stays the same: the comparisons and the default of Normal do not change. A quick search for "Verbository" afterwards should turn up nothing. The existing tests that set Verbosity to Normal before calling Program.Main should still compile and pass, which shows that the gating of output still works.